In the task timeline panel, clicking the switch button on a finished version marks it active and then immediately acts on it inside the panel itself. The surrounding view never learns that the user asked to return to that version. The same problem affects the proposal buttons, which go through a single panel event. The panel should record the user's choice and let its owner carry out the actual return or button action.

Today, when a finished task is not being improved and a version is not the active one, the switch button's delegate sets `amelioration.Active` to that version's number and then calls `amelioration.Act()` directly. The action runs from inside a drawing panel, with no context about the task or the version. I want the panel to keep setting `Active`, so the green highlight follows at once, but stop acting on its own. Instead it should raise a `RetourVersionDemande` notification carrying both `tache` and `version`. A listener can then decide how to perform the return. The `?.` invocation means nothing crashes when no listener is attached, but it also means nothing happens then. So I still need to check where the panel is created and wire that event up, or the button quietly loses its effect.

The proposal buttons currently invoke `PropositionChoisie` with `bouton.Action`. That passes only the action and drops both the button and the panel it came from. I plan to wrap the button and its owner in a `BoutonContexte` and call `RunButtonAction()`, so whatever runs later knows both. I need to confirm that this type and method exist or add them, and probably drop `PropositionChoisie` if nothing else uses it. A test should check three things: that clicking the switch sets `Active` and raises the event exactly once with the right task and version; that no button appears for the active version or while the task is being improved; and that a proposal click runs with the correct button and owner.